The INI settings reader and writer mishandle several common cases. A key written with spaces around the equals sign is not found. When settings are loaded into a class, bool, unsigned int and decimal properties are not read as those types, and a string property with no entry is blanked instead of keeping its default. Writing a value can overwrite the wrong line when another key contains the same text. A new section can be glued onto a last line that has no line ending. Writing to a final line with no newline can fail. Reads and writes should round-trip reliably.

The reader splits each key line at the first '=' and keeps everything before it as the key, untrimmed. So "Timeout = 5" is stored under "Timeout " and a lookup for "Timeout" misses. Trimming the key part fixes that. The value keeps its current handling, and I leave it alone here.

The generic loader walks the properties of T and picks a typed getter for some types, including Double. Any other type falls into a final else that treats the property as a string and passes string.Empty as the default. That is wrong for bool, UInt32 and decimal, and it wipes out a string property's initialised value when the key is absent. I'll add explicit branches for bool, UInt32 and decimal that call GetProfileBoolValue, GetProfileUIntValue and GetProfileDecimalValue. I expect those helpers to exist already, but their signatures need a quick check. Each branch passes the property's current value as the default, as the Double branch does. The string branch becomes an explicit type check and also passes the current value. Any other property type is then left untouched rather than forced through a string setter, which is better than a cast failure at SetValue.

On the write side, two problems sit in the update path. First, the key search uses str.IndexOf(Key), a substring test. Once the section header has been seen, the first line that merely contains the key text gets replaced, for example "MaxTimeout" when writing "Timeout". I'll require the line to contain '=' and its trimmed text before '=' to equal Key, which matches how the reader now parses keys. flag2 is set when the header is seen, but whether it is ever cleared at the next section header still needs a look. Second, the StringBuilder.Replace count is str.Length + 1. On a final line with no trailing '\n', that range runs past the end of the buffer and can throw. str.Length already covers any trailing '\r', so I'll drop the + 1. The offset bookkeeping stays as it is.

When neither the section nor the key exists, the new section is appended directly. If the file does not end in a newline, "[Section]" ends up on the same line as the last entry. I'll insert CRLF first when the buffer is non-empty and does not end with "\n".

Tests should cover: reading keys with spaces around '='; loading bool, uint and decimal properties, and a string property that keeps its default when the key is missing; updating a key when a longer key containing it comes first; updating the last line of a file with no trailing newline; and appending a section to a file with no final newline.